Callers that refresh the global pending-receipt inbox have no way to know when the refresh is done. They only see the refreshed entries in InboxItems later, so UI that depends on fresh inbox data cannot update reliably. Callers should be notified once the refreshed items are available.

RefreshInbox currently returns at once and runs the fetch asynchronously. In the success path it rebuilds InboxItems from CachedInboxItems and clears IsRefreshingInbox, then posts letters for newly arrived rewards. Nothing tells the caller when that has happened, so a window that wants to redraw after a refresh can only poll IsRefreshingInbox. I will add an optional Action parameter, defaulting to null so existing callers still compile, and invoke it right after InboxItems is assigned and the flag is cleared. That way the callback sees fresh data and can safely start another refresh. I will also add a named wrapper that forwards to it, which is probably what the other changed files call.

There are edge cases. If a refresh is already running, the early return drops the callback without calling it. I also need to check whether the failure path ever invokes it, which probably means failed fetches never notify. Tests should confirm that the callback fires once, after InboxItems holds the new entries and while IsRefreshingInbox is false.